Tidy the manager class in MotorAutoSetup.Model. It imports its own namespace with a using directive it doesn't need, and it fully qualifies generic List types that are already in scope. This is part of a wider cleanup of redundant casts and qualifications so the code reads cleanly and analyzers stop warning. Behaviour must not change.

The file declares namespace MotorAutoSetup.Model but also has a using for MotorAutoSetup.Model. That directive is redundant, because types in the enclosing namespace resolve without it. In the initialization block, MASFileList and ColumnDataSourceList are created with the fully qualified System.Collections.Generic.List. If System.Collections.Generic is already imported, which it probably is, the short List name works.

I'll drop the self-import and shorten the two constructions. Nothing else changes: ServoAmp, nowCheckNum, waveIndex and selectGridNum are initialized as before. The one thing to check before shortening is that no other type named List is reachable through the WinForms, WPF or ConetUI imports, since that would make List ambiguous. A clean build is the test. No runtime test is needed because the types the code produces are the same. The sibling files are getting the same kind of tidy-up, such as removing (double) casts, so this file stays consistent with them.